If a member string fails to parse during a topology rebuild, the solver has already recorded the new topology as cached. The next solve then skips the rebuild and runs on half-filled edge arrays instead of reporting the error again. A parse failure should keep being reported on every solve until the input is fixed.

Right now, when m, cut, nTotal or the topology hash h differ from the cached values, I overwrite _cachedM, _cachedCut, _cachedNTotal and _topoHash first, and only then allocate _a, _b and _etype and fill them by parsing each member string. If a string throws partway through, the cache fields already match the current input. The next call sees nothing changed, skips the rebuild and uses arrays that are only partly filled. The fix is to set the four cache fields only after the loop that fills _a, _b and _etype has finished. A failed parse then leaves the old key in place, so the next solve rebuilds and raises the parse error again.

I could reset the cache fields in a catch block instead. Moving the assignment is simpler, and it also covers any other exception in that loop. The sibling solvers need the same reordering, including their _cachedNf and newHash variants.

A test should feed a malformed member string and solve twice, checking that both calls fail. It should then fix the string and check that the solve succeeds.